Two problems with Facebook scores. A callback passed to PostScore never gets the answer to the post. Instead it sits until some later graph request finishes and then runs with that request's result. Also, if a scores answer arrives after Play has been pressed, later requests are refused, so the tournament screen does not load after the match. Post callbacks should get the server's reply, and scores and tournament loading should keep working after a match.

Right now PostScore with a callback stores it in _callback, the same slot graph requests use. postScore never sets _waiting, so the callback stays there until the next custom request completes, and then it runs with that unrelated graph result. The server's reply to the post reaches OnSafeHTTP, which only logs result.text. I'll keep post callbacks in their own _postCallback field. OnSafeHTTP will clear the field and then invoke the callback with the SafeHTTPResult, so it fires once and never leaks into graph handling. Sharing _callback and setting _waiting for posts is the other option the code suggests, but that would block graph requests while a post is in flight. Posts deliberately stay out of that gate.

The second bug is in the custom-request handler. When App.startButtonPressed is set it returns early, so _waiting stays true until OnEnable clears it, and a tournament request after the match gets refused. I'll still drop the result but call OnFacebookDone() first. The failure path will call OnFacebookDone(null), which is probably meant to hand null to the pending callback explicitly. I need to check which overload each call resolves to.

Tests should cover three things. A post callback receives a SafeHTTPResult containing "success" even when requestScores is issued right after. The posted scores still arrive in order. A scores GET that lands after Play still lets the tournament rows, including the current player, load after a match.